The player ID line in the settings popup can come out empty or broken the first time the popup opens. The label should always show the localized "player ID" text with the player's ID filled in, even on the popup's first showing.

Right now SettingsView loads playerIdString in Start, next to the other localized labels. It is a format string, and SetPlayerId fills in {0}. The comment next to it already says SetPlayerId must not run before Start. But when the popup is shown for the first time, ShowSettings calls SetPlayerId before Start has run, so the format string is still null at that point. The fix is to load playerIdString in Awake, right after SetupUI. Awake runs when the object is created, which is before ShowSettings can reach it. I could make SetPlayerId load the string lazily or guard against null. Moving one line is simpler, though, and it removes the ordering rule instead of adding a check for it.

GetTextValue probably only needs the language manager, so calling it in Awake should be fine. I still need to check that nothing in Start sets playerIdString again or depends on it being loaded there. A test should open the settings popup for the first time and check that the player ID text is the localized format with the ID in it.